The level tests break when the loaded art assets come in with lower-cased names. Lookups by exact name find nothing, and the background-name check fails even though the right background is loaded. The goal-scoring test is also unreliable: its expected score is worked out from the live network clock, so the result depends on how much time has passed. There is also no test that the stage NPC drops an obstacle onto the floor below it and then leaves the screen when the race ends. These tests need to pass whatever the asset name casing, score a fixed and known run, and cover that NPC behaviour.

One level test finds scene objects with GameObject.Find using the exact names "MissileHit(Clone)" and "Dynamic_Skills_05(Clone)". The background test checks that bm.BackgroundPrefab.name contains "Background_02". Loaded art may arrive with a lower-cased name, and then these lookups come back null or the containment check fails, even though the game behaves correctly. The fault is in the tests, which are too strict about casing, so I want to fix it there and leave the game code alone.

I'll add a small static helper to the test class. It walks every Transform from FindObjectsOfType and compares names after ToLower, then returns the matching gameObject. Both GameObject.Find calls will go through it. For the background, lower-casing the prefab name before the Contains check is enough, and CurrentBackground can still be compared exactly, since that string comes from code and not from the art. If no object matches, Array.Find returns null and the .gameObject access throws. That still fails the test, just with a less tidy message, which is acceptable. FindObjectsOfType probably only returns active objects. That is fine here, because the skill background is looked up right after ShowSkillBackground and before it is hidden.

The goal test currently computes its expectation as 30600 − 100·PhotonNetwork.time + 250 + 3·2 + 3000, with ±100 slack. That ties the assertion to whatever the clock reads when the assertion runs, not when the score was actually taken. I'll call Race(false, 0), which I expect pins the race so its start time is effectively zero. Then I can assert a fixed window: from the full total minus 200 up to the full total itself. The upper bound is the score with no elapsed time, and the lower bound allows a little time to pass during the frames the test steps through. The other assertions in that test stay as they are.

For the NPC I'll add a test of the obstacle spawn. It builds the stage NPC and places a wide BoxCollider2D on the "Floor" layer at y = −3 with height 1, so the floor's top sits at −2.5. It runs 40 frames so the NPC finishes entering, then triggers FSMTransition.GotoSpawnObstacle. The test pins several things. A child appears under LevelManager.Instance.CurrentLevelRoot within 200 frames. Its y is −2.5 to three decimal places, and its x matches the NPC's x to one decimal. The FSM ends in IdleState. After MainLevelControl.HasFinished() and another 40 frames, the NPC's localPosition is (8.36, 5, 0). The "Floor" layer has to exist in the layer setup the tests run against, and that still needs a look. The obstacle prefab also has to load, probably under the same casing rules.

While I'm there, I'll rename the Npc helper to StageNpc and update its callers. It builds the stage NPC together with its camera and level control, and the longer name makes that clearer next to the test names that already start with "Npc_". I'll also drop the stray blank line near the prefab setup.

Other files move with this. The harness's persistent GameManager object now carries a PhotonView and a MultiplayerManager. The multiplayer test setup adds those before waiting for the LoginScreen to load, and it sets up a background before building its level control. So the level tests' race boot path probably relies on that same arrangement, and I should rerun the full level suite, not just the tests I touch.